When a grid is placed on a rectangle area made with the factory's default values and given a template, it does not keep one child per grid point. A 5 by 3 grid should give 15 children. Points should not be silently dropped on an ordinary default area.

When its Template is assigned, GridNodeOnSurfaceFactory builds one template copy per grid point on its SurfaceNode. It probably discards points it judges not to lie on the surface. On an area from RectangleAreaFactory with SetDefaultValues, some points of a WidthCount 5, WidthStep 5, DepthCount 3, DepthStep 5 grid seem to be dropped. My guess is that the on-surface check is too strict for points that sit on or near the area's border, or that it does not match how the default area is placed. I still need to confirm which of these it is. The fix belongs in that point filter, not in the default area's size. Hiding the problem by enlarging the area would leave the same loss for any user-drawn area.

The edge cases are points exactly on the rectangle's edges and points that fall outside only because of rounding. A test should build the default area, add the grid as its child, and then set the template to a plain GroupNode<Vector3>. It should assert that grid.Children.Count equals WidthCount times DepthCount, which is 15. The existing grid tests, such as CenterPaddingCentresTheGrid, should keep passing.